In the conversion games (the PA conversion form, and its PF counterpart), some conversions have an expected answer that is a small decimal: the value divided by one hundred thousand or one million. The stored answer then comes out in scientific notation, for example "1E-05" instead of "0.00001". A child who types the correct decimal is probably marked wrong, and the expected value looks odd wherever it is shown. These small results should be held as ordinary decimals, so correct answers are accepted on every level that can produce them.

In each conversion routine, the expected result goes into TamponOk.Text. The branch is chosen by the gap between the source and target units (q - k here, V1A - cible in the PF form), and the result is j divided by a power of ten. The assignment relies on VB's implicit Double-to-String conversion. For gaps down to -4 that prints a plain decimal. When the quotient is small enough, .NET switches to exponent notation, and "1E-05" or "1E-06" can never match what a player types. The -5 and -6 branches (j / 100000 and j / 1000000) can produce such quotients.

I want to format only those two branches explicitly with Format(value, "0.#######"). This keeps a leading zero and allows up to seven decimals while dropping trailing zeros, so 0.00001 stays 0.00001. Dividing an integer by a million needs at most six decimals, so seven is enough, assuming j is a whole number, which is probably the case. Format follows the current culture, as the implicit conversion already does, so the decimal separator should stay consistent with the other branches. I leave the -1 to -4 and 0 branches alone. They cannot reach exponent notation for ordinary inputs, and changing them would only add risk. Large quotients are still fine with this pattern, since the integer part is written in full.

The same pattern repeats in several routines of this form. Some of them have both the -5 and -6 branches, and two have only -5, so I need to update each occurrence rather than just the first. The PF conversion form has identical branches with different variable names and needs the same treatment. Anything that later compares the player's input against TamponOk.Text should probably be checked too, to confirm it compares strings in the same format.

A test should pick a unit pair with a gap of -5 or -6 and a small value. It should check that the expected text is a plain decimal with no "E", and that typing that decimal and pressing Answer shows the success image rather than the failure one.